When a sale is cancelled, a successful card reversal stops processing, so any wallet, coupon or voucher payments recorded after the card entry are never reversed. Every recorded payment should be reversed after a successful card reversal. Otherwise customers keep charges on those later payments.

The reversal routine walks CurrUserLogin.CurrHistLsPayDetailEntityInfo and branches on PayType. In the "CRD" branch, a failed card reversal returns, and the success path does a bare `return true`. So once the first card payment reverses cleanly, the method exits and every payment listed after it is skipped. The trailing `return true` after the loop is therefore reached only when there is no "CRD" entry at all. The comments say this openly, which suggests it was known behaviour rather than intent.

The minimal fix is to replace that success-path return with `continue`, so the loop moves on to the next payment. I'm keeping the early return on card failure, so the failure path behaves as it does today. The final `return true` then also covers the case where every card reversal succeeded, and both comments need rewording to match. Wallet, coupon and voucher failures still only log, so true can come back while some of them failed; that is a separate issue. A test should use a sale whose card payment is followed by another payment type, and check that both are reversed and true is returned. A second test should cover two card payments.